Text watermarks do not build or behave consistently with the scaling choice. The text renderer checks for a "no scaling" option under one name, while the graphic renderer and the other text path use different names. Saved watermark items store Actual, Horizontal and Vertical. Text and logos should agree on what "actual size" means, so that both unscaled and scaled text watermarks size their font, padding and border correctly.

The text measuring code tests `_model.SelectedScaling` against `WatermarkScaling.Options.ActualSize`. Elsewhere the same test is written against `ScalingMode.Options.None` and `WatermarkScaling.Options.None`. The model maps its scaling from the saved item with a plain cast, on the understanding that both enums list Actual, Horizontal and Vertical in the same order. So the "no scaling" member should be `Actual` everywhere. I am renaming the comparisons here, and the matching comment, rather than adding an alias. An alias would leave two names for one state and let the cast-by-order assumption drift. In unscaled mode the font size stays at the pixel or percent value. Any other mode replaces it with `FontSize` times the scale factor. The text side now needs its own `GetScaleFactor`, which measures the text plus padding and border on both sides against the image width or height.

`actualPadding` and `actualBorderThickness` are declared with `var` from the model. In the scaled branch they are reassigned from `Math.Round`, which returns a double. `Padding` is probably an int, so I am declaring both as double explicitly. The other renderers need the same `Actual` rename. A test should check that Actual leaves the percent-mode font size untouched. It should also check that Horizontal on a 1000 px image, with 180 px text, 10 px padding and ScaleSize 50, yields a factor of 2.5 and rounds padding and border accordingly.